Under mono, where folder ACLs cannot be read, the check for a writable folder reports every folder as unwritable. Folders such as the archive are then refused, even when writable. Existing, writable folders should be reported as writable there too.

IsFolderWritable reads the folder's access rules and returns true when an Allow rule grants WriteData. An UnauthorizedAccessException gives false, and so does any other exception. On mono the ACL call probably throws PlatformNotSupportedException. The catch-all turns that into false, so the answer has nothing to do with the folder itself. That hurts the controller tests, which set an archive folder on a new data file and run on mono. I add a dedicated catch for PlatformNotSupportedException before the general one. In it I fall back to what the platform can tell me: the folder exists and its ReadOnly attribute is clear. The comment notes that SQLiteUtils decides the same way. I don't try to emulate ACLs with a trial file write, because that would behave differently from SQLiteUtils and leave files behind.

A missing folder still gives false through the Directory.Exists check. UnauthorizedAccessException and the other exceptions keep their current results, and the summary should now say "any other exception". Tests should pin down the fallback path: an existing folder gives true, a folder with ReadOnly set gives false, and a missing folder gives false.